The news, help and mission-help buttons open the in-game web view, but nothing verifies which page gets loaded. These pages should load from the app's own web server under the current region. The expected pages are announce.html for news, help.html for help, and help_mission.html from the mission screen. A wrong address would go unnoticed, so this needs to be checked, along with the view opening and closing.

Today `CTWebView.LoadUrl` discards its argument, so a test can see whether the view is visible but not what it was asked to show. The smallest change is to have the view keep the last URL it was given, exposed as a `Url` property with a private setter. A test can then assert the exact address without any hook in the menu code. Asserting on the menu handlers or building URLs inside the test would only repeat their logic, whereas reading back what the view received checks the actual behaviour.

The test boots to the top screen and builds the expected base from the server's port and `MasterDataManager.RegionString`. It then presses menu button 13 and expects `announce.html`, the view to be visible, and the close button to hide it. Next it presses button 14 and expects `help.html`. Finally it goes to the mission scene through button 4, waits for the scene to load, calls `OnClickHelpButton`, and expects `help_mission.html` with the view visible. The help view is closed between steps so that each check starts clean. The indices 13, 14 and 4 are probably the news, help and mission slots, but I should still confirm them against the menu code.